The tests that drive keyboard input for the rabbit mini-game and the dialog flow look up the same key control by name twice in a row, once to press and once to release. This makes them noisy and easy to get wrong if one name is edited and the other is not. The using directives at the top of the file are also out of alphabetical order. I want the file tidied so the input steps read clearly, with no change in what the tests check.

In the defence-rabbit test, the code calls `Keyboard.current.allControls.First(c => c.name == "d")` once for `StandIn.InputDriver.Press` and again for `Release`, with an `Assert.NotSame` check on `farmer.sprite` between them. The press and release have to stay apart so that check still runs while the key is held. So I will look the control up once into a local `right` and pass that same control to both calls. This also guarantees that the release targets exactly the control that was pressed. In the later dialog test, "downArrow" is pressed and released back to back with nothing in between. That matches what a `Press(string)` helper would do, and the file probably already has one, so I will call `Press("downArrow")` there. I still need to confirm that the helper presses and then releases through `StandIn.InputDriver`, and that it takes the control name the same way. If it also waits frames, the timing before `next.onClick.Invoke()` could shift, so that is worth checking too.

Separately, I will sort the using block alphabetically: `MiniUI` before `SF`, `Undying.Service` before `Undying.UI`, and `UnityAtoms.BaseAtoms` after `Undying.World`. Nothing else should change. The existing assertions on the swing sprite and on the dialog lines are the test here, and they should pass exactly as before.